When a view registers a completion callback for its in or out transition, the callback is lost: the callback passed to TransitionInView or TransitionOutView replaces it. Both callbacks should run, and repeated transitions must not alter the view's registered settings.

Right now TransitionInView and TransitionOutView fetch the view's TransitionParameters and then overwrite onComplete and targetView on that object. The view's own callback is therefore discarded every time. If TransitionParameters is a class, which is probably the case, this also changes the parameters the view keeps. A related problem is in the view's setter for out-transition parameters. It assigns targetView on transitionInParams instead of transitionOutParams, and that needs fixing too.

I plan to build a fresh TransitionParameters for each transition. It copies startVal, endVal and transitionType from the registered one, sets targetView to the view, and sets onComplete to the registered delegate combined with the caller's. I prefer this to appending onto the stored delegate, because appending would make callbacks pile up across repeated transitions. Combining delegates with + tolerates a null on either side, and the registered callback runs first. A test should check that both callbacks fire exactly once per transition, and that the view's stored parameters are unchanged after several calls.